The GLS shipment services panel accepts any combination of options, because its validation always passes. A user can tick both "delivery by 10:00" and "delivery by 12:00", which GLS does not allow. They can also choose recipient identification (IDENT) without entering a document number. The form should reject both cases and mark the offending checkbox, so that bad shipments are not sent to GLS.

Right now ValidateForm on the GLS services control just returns true, so nothing stops the two conflicting delivery-time services from being checked together. Nothing stops IDENT from being sent without the document number from its details window either. I want per-control error marking like other DevExpress forms use, so I'm giving the designer a DXErrorProvider. That means creating a components container, constructing the provider against it, setting ContainerControl to the user control, and declaring the field. Returning false with a message box would be cruder: the user wouldn't see which checkbox is the problem.

In ValidateForm I clear errors first, so stale icons from an earlier attempt don't linger. I check both rules independently, so both errors can show at once. For IDENT, whitespace-only numbers count as missing, and I read vrcShipment.gls_RecipientIdentificationDocumentNumber. I need to confirm that value is populated before validation runs. I also need two new resource strings. Tests should cover: both times checked fails and flags frbitDeliveryTo12; IDENT with a blank number fails; each alone passes; and errors clear on revalidation.